The server reports dead clients as alive, so dead sessions never get reclaimed. It can also crash with null references when it is stopped before the listener exists, or when a client is cleaned up before it has a user. The reclaim loop also reads the client table several times per entry. Liveness checks and shutdown should be reliable, and cleanup of half-initialised clients should not throw.

The Alive property returns ClientSocket.Client.Poll(100, SelectMode.SelectRead) directly. SelectRead is true both when data is waiting and when the peer has closed the connection, so the property gives no real liveness answer. A closed peer reads as alive, and an idle healthy socket with nothing pending reads as dead. The standard pattern is that a readable socket with Available == 0 means the peer is gone. So Alive should return the negation of "poll is readable and nothing is available". I'll keep the existing Connected/null guard in front of it.

The reclaim loop checks ContainsKey and then indexes ClientSockets twice. Another thread may remove the entry between the lookups, and I expect the same pattern in the other copy of this loop, so it probably needs the same fix. A single TryGetValue into a local ClientHandler removes the window and the repeated lookups. The stop routine calls listener.Stop() and reads LocalEndpoint with no null check, so stopping twice or before start throws. I'll guard that whole block. In the cleanup path, cliUser can be null for a client that never logged in, so prevUserName should fall back to null rather than throwing. The rest of that method still needs a look to confirm it tolerates a null name. Tests should cover three cases: an idle connected socket reports alive while a peer-closed one does not, stopping an unstarted server is harmless, and cleanup of a user-less client does not throw.